The withholding-tax (QST) amount calculation in payroll fails or gives wrong results in three situations. First, when no accounting period is found for the exit period, the lookup of the previous payslip dereferences a null period. Second, when the year's social-insurance day count is zero, annualising the cumulative wage or minimum tax divides by zero, and the outer handler only logs the error, so the calculation silently fails. Third, in correction mode, an existing tax line is forced to the overall total rather than to its own line amount. The calculation should finish and produce the correct per-line amounts in all three cases.

Today, in the exit-period branch, the code builds an AMAMOLOLohndatenMitarbeiter from lcAMOAbrechnungsPeriode. It copies AMAKJJahr and AMAAPPeriodeID from it and then calls SelectNeusteLohnabrechnungInPeriode to fill lcLOLohndatenMitarbeiterOLD. Nothing checks whether lcAMOAbrechnungsPeriode was found. The lookup that assigns it probably returns null when no period covers the exit date, and then the property access throws. I want the whole block to run only when the period exists. If it does not, lcLOLohndatenMitarbeiterOLD keeps whatever value it had before. I still need to check what that initial value is and that the later correction-record code handles a missing old payslip.

The second problem is in annualising the cumulative QST wage. When lcQSTLohnKumMED exceeds lcMindeststeuerJahr, the code divides by lcSVTageJahr and multiplies by APPERIODEINJAHR. Otherwise it divides lcMindeststeuerJahr by lcSVTageJahr and multiplies by 360. The existing comment already says that zero SV days raise DivideByZeroException and that the outer catch only logs it. That means the employee's tax quietly goes uncomputed, which is worse than an approximate figure. lcSVTageJahr comes from AOLOTools.CalcSVTageJahr, and it can probably be zero for someone with no insured days in the window.

I considered forcing a minimum of one day, or skipping the computation entirely. Forcing one day would inflate the projection hugely. Skipping would leave lcSBLohnJahr unset for the code that follows. So I guard each division with lcSVTageJahr > 0 and, in the zero case, fall back to the unprojected value: lcQSTLohnKumMED in the first branch and lcMindeststeuerJahr in the second. That keeps the downstream arithmetic defined and gives a reasonable figure when there is nothing to scale by. I also update the comment so it describes the new zero-day behaviour instead of the exception.

The third fix is in correction mode. The existing line's AMALLBetrag is recomputed as minus the rounded value of basis / 100 × AMALLAnsatz plus lcQSTAusgleich. It is then compared against lcQSTBetragTotal and overwritten with the negated total when they differ. The total is the wrong reference for a single line, and it probably differs from that line's amount whenever more than one QST line contributes. The value the line should carry is lcQSTBetragZeile, which is the line amount with the settlement included. I compare against lcQSTBetragZeile × -1 and assign the same negated value, and I adjust the comment to say "line amount (settlement included)". I should confirm that lcQSTBetragZeile is in scope and already assigned on this path, and that its sign convention matches: positive, and negated when stored.

Edge cases to keep in mind. A negative lcSVTageJahr is treated like zero by the > 0 guard, which is acceptable. If the period is null, the following call to CalcSVTageJahr is still made with lcStartDatum, so I need to make sure it does not also depend on the missing period. Rounding in the recomputed line can differ slightly from lcQSTBetragZeile, and the overwrite resolves that in favour of the line figure.

Tests should cover the following. An exit-period calculation where no accounting period is found must complete without an exception. An employee with zero SV days must get lcSBLohnJahr equal to the cumulative wage in the above-minimum case and equal to the minimum tax otherwise, and no error should be logged. A correction run with an existing QST line whose rate-based recomputation differs must end with that line's AMALLBetrag equal to the negated line amount, not the negated total, and this matters especially in a case with several lines where the two diverge.